Migrating a diagram fails when its XML has more than one Block without a parsable IdStep (or repeated step or flow ids): all such blocks share id 0 and the migration throws. Such diagrams should still migrate, with a duplicate id keeping its first entry, so the upgrade is not blocked.

Right now the repository parses the diagram with `_migrator.Parse` and builds `stepMap` and `flowMap` with a plain `ToDictionary` keyed on `IdStep` and `IdFlow`. The comment even notes the two facts that combine badly. `ToDictionary` throws on a duplicate key. Every Block or Line without a parsable id gets 0. So two id-less blocks give two entries with key 0, and the whole template migration aborts. A diagram with no usable ids is damaged data, but it should not stop the upgrade.

I'll group by id and keep the first entry of each group. That preserves document order and works the same for steps and flows. A `TryAdd` loop would do the same, but grouping keeps the one-line form. Id 0 probably matches no real step, so those blocks are simply ignored, and steps without a position still fall back to the defaults. A test should feed two id-less blocks plus a real step 4. It should check that step 4 gets its converted coordinates and that the migration completes by clearing `CUSTOM_EXPORTED_DIAGRAM_XML`.